When the user picks an output CSV file in the detail form while no property info object is attached, the form throws a null reference exception. The file selection should go through without crashing even though there is no property info to update.

Right now, after the user accepts a file in the dialog, the handler computes a relative path with HySCommonInfoHash.DirectoryPathExchange against the home directory. It then calls csPropertyInfo.SetInfo for "m_csOutFileNameWithPath" and writes "..\\" plus the path into SetCsvFileNameTextBox. If csPropertyInfo is null, the call to SetInfo throws. Where the form can end up without property info probably depends on how it is opened, and that still needs a look.

I will wrap both the SetInfo call and the text box update in a null check on csPropertyInfo. I keep the text box inside the guard so that the box never shows a path that was not stored. m_bChangeFlg still gets set after any accepted selection, outside the new block, so change tracking stays as it is. A test should open the form with null property info, select a file, and confirm there is no exception and m_bChangeFlg becomes true. A second test should check that with valid property info, the stored value and the text box both read "..\\" plus the relative path.